Hearing-instrument values are written as bare literals and repeated across the model code: the 20-byte HIID length, the 11 program slots, battery levels 1 and 10, and the RSSI bounds -108 and -32 dB with a moving-average size of 4. This is hard to read and easy to get out of sync. Each value should be defined once and used by name everywhere, with no change in behavior.

In this file the literals show up in four places. The HIID check throws ArgumentException when the array is null or its length is not 20. The empty-battery check looks for a connected instrument whose BatteryLevel is 1. ApplyProgramNames loops over indices 0 to 10, with 11 hard-coded. The demo-mode setup sets RSSI to -32 and BatteryLevel to 10. The same numbers repeat in the constructor that copies the HIID, in the firmware-update hiid checks, in the program-availability loops, in the RSSIInfo range clamp and its Default and FullSignal, and in the rssiMovingAverage size. If any one copy drifts, validation stops agreeing with allocation, or the demo values stop matching the clamp range.

I want one shared static class, HearingGlobals, holding HIIDLength, NbOfHearingInstrumentPrograms, Min/MaxBatteryLevel, RSSINoSignalInDb, RSSIFullSignalInDb and RSSISizeOfMovingAverage, referenced from every site. I prefer this to per-class constants because these values belong to the device, not to any one type. The values must not change. Error message texts such as "Length of HIID must be 20" stay as literal text in places, so I leave them alone. Tests should confirm that a 20-byte HIID is accepted and a 19-byte one throws, that a battery level of 1 counts as empty only when the instrument is connected, that demo mode yields -32 dB and battery level 10, and that RSSI still clamps to the range -108 to -32.